The model-building method of the RenraTia DbContext is hard to read. Education entities are written as Education.Student, Education.Guardian, Education.Course and so on, while the payroll entities around them, such as TeacherPayRate, use short names. The int[] value comparer for referenced textbook IDs is also spelled out with its full Microsoft.EntityFrameworkCore.ChangeTracking namespace. I want the method to use one naming style throughout so it is easier to scan and review. This is a readability cleanup only: the EF model, table names, schema and migrations must not change at all.

The OnModelCreating override in this partial RenraTiaDbContext calls ApplyConfigurationsFromAssembly and then configures each entity inline. The education block covers Student, Guardian, Course, CourseClass, Term, ClassEnrollment and the order, payment, refund and daily-closing entities. Each one is referenced through the Education namespace prefix. Further down, the payroll entities use bare type names. In the textbook scope configuration, the comparer for the jsonb-stored int array is built with a fully qualified ValueComparer<int[]>. None of this is wrong. The style is just inconsistent, and the prefixes add noise on every line of a method that already carries comments explaining what each block does and does not configure.

The partial prefix works because the enclosing namespace sits under RenraTia, so the Education segment resolves to the education namespace relative to it. Dropping the prefix only compiles if that namespace is imported. There is probably already a using for RenraTia.Education among the directives above the ones visible here, but I still need to confirm it before relying on it. If it is missing, I add it. For ValueComparer, the clean fix is to import Microsoft.EntityFrameworkCore.ChangeTracking next to the existing Microsoft.EntityFrameworkCore and Metadata.Builders usings, and then write the type name plainly.

The code itself suggests another option: type aliases, or keeping the prefix and adding it to the payroll entities too. Aliases would add a second naming scheme to learn. Prefixing everything would make the whole method noisier for no gain. Plain usings match how the rest of the file already refers to TeacherPayRate and its neighbours, so I'm going that way. I'm also leaving the odd extra indentation on the order/payment/refund lines and the comments alone. Reformatting them is a separate concern and would make this harder to review.

The real risk is name ambiguity. The file imports several RenraTia namespaces, including Security, Sessions and TextbookInfo, plus the ABP and EF Core namespaces. Short names like Term, Course, Student or Guardian could exist in more than one of them. If two imported namespaces both define, say, Term, the bare name becomes a compile error. Worse, if one candidate is closer in scope, it silently binds to the wrong type. I need to check each shortened name against every imported namespace. I also need to check that no property or local in the lambdas shadows them. If a collision exists, I keep a qualifier for that one type only.

Nothing else should need to change. Entity<T> is generic over the same CLR types, so table names, the DbTablePrefix and DbSchema usage, the BindCode length, the DepartmentId index and the comparer's equality, hash and snapshot lambdas all stay exactly as they are. Other partial parts of the DbContext, such as the one configuring AppFileDescriptors, are unaffected by these usings. Their own cleanups stand on their own.

For verification, a successful build is the main check, because any ambiguity shows up there. Beyond that, the model should be provably identical: generating a new migration should produce empty Up and Down methods with no snapshot diff. A model-level test could also assert that each of these entity types still maps to its prefixed table in the configured schema. It could also assert that the textbook ID property still uses a comparer that treats arrays with equal sequences as equal.